When an overlay is shown with the zoom animation, its transparency setting is ignored. The layer animates to full opacity no matter what alpha the overlay is set to. A semi-transparent overlay should keep its configured transparency once it is on screen, including after a zoom-in.

The zoom branch animates layer ZL to its target rectangle (full screen if Zoomlu, otherwise OverlayDolgu) over at least 300 ms with easeinoutsine. It does this through DurumUygulaAsync, passing a KatmanDurumu whose opacity is hard-coded to 1. Whatever o.Alfa holds, the overlay therefore ends the animation fully opaque. The overlay apply path elsewhere also hard-codes 1 through KatmanGorunumuAsync. I'm giving that helper an optional opacity parameter and passing o.Alfa / 255 there, so both paths have to agree.

Here I only need to pass o.Alfa / 255 as the target opacity of the animated state. No extra step after the animation is needed, because the tween itself then lands on the right value. One thing to check: if Alfa is an integer type, the division truncates to 0 or 1. It should probably be a double, or I need a floating divide. A test should check that an overlay with alpha 128 ends the zoom at about 0.5 opacity, and that alpha 255 still ends at 1.